On the checkout page, picking a payment method briefly shows that method's own pay-now text on the checkout button. The text then falls back to the generic "Proceed to checkout" as soon as the button state is checked again. The button should keep showing the selected method's label so users can see which payment they are about to make.

Today CanExecuteCheckoutCommand has two jobs. It decides whether checkout is enabled, and in its first branch, even where it sets the result to false because no payment method is selected, it also sets CheckoutCommandLabel to AppResources.Proceed_To_Checkout. ExecutePaymentSelectedCommand marks the chosen method as Selected, sets the label to that method's PayNowText and then calls RaiseCanExecuteCheckout. That call probably triggers the evaluation that overwrites the label right away, which would explain why the method-specific text never sticks.

I could stop the evaluation from touching the label at all. But then the generic text would never come back after the selection is cleared or the basket changes. So I keep the evaluation as the place that sets the label and derive it from state. It uses the PayNowText of the first selected item in PaymentMethods, and falls back to the generic text when nothing is selected or PaymentMethods is null. A selected method whose PayNowText is null also falls back. The assignment in ExecutePaymentSelectedCommand becomes redundant but harmless. I only update its comment. A test should select a method, trigger re-evaluation, and check that the label equals that method's PayNowText and not the generic text.